On PostgreSQL, a query that compares a numeric column with a parameter holding a text value fails or returns nothing. SQL Server converts such a value, for example "910011" against an integer id. Forms that pass ids as text must behave the same on both databases.

The PostgreSQL parameter wrapper builds an NpgsqlParameter from the adapted name and the value as it is. The DbType setter then writes the type straight onto it. A .NET String therefore goes to the server typed as text. PostgreSQL will not compare text with an integer column, so something like "ife_id = @ife_id" with "910011" breaks. SQL Server converts it silently. I could coerce the value in each caller, or guess a numeric type from the string's content. That spreads the fix or guesses wrong for codes that only look numeric. Sending any String parameter as NpgsqlDbType.Unknown lets the server take its type from the column it meets, in comparisons and in inserts alike.

I set this in the constructor. I also set it again after the DbType setter, because assigning DbType resets the Npgsql type. Non-string values keep their inferred types. A test should run a select on an integer key with a string parameter and get the row back, and probably also check a duplicate-good check that compares text columns.